Several character-controller behaviours are incomplete. When a move advances to its next pusher, that pusher's velocity multiple is computed but never applied, so chained pushes don't speed up or slow down as designed. Pad magnitude isn't kept in sync with the current input strength. The flying/jump sound never plays during the jump impulse and isn't silenced when the jump ends or is cancelled.

In the pusher transition, the code copies rb.velocity, multiplies it by the next pusher's multiple, sets PushAim, and then drops the scaled vector, so the Rigidbody keeps its old speed. The comment there already says the result isn't written back. Per the new comment, StartPose scales velocity for the first pusher, so subsequent pushers should behave the same way; I'll assign the scaled vector to rb.velocity right after computing it. A multiple of 1 stays neutral, and 0 stops the body, which is presumably intended data. In the movement update, NowSpeed is the input magnitude clamped to 0..1, and Padmag should follow it. I'll set Padmag from NowSpeed at that point so anything reading it, which probably includes animation or effect code, sees the current input strength.

For audio, the jump sequence applies the upward impulse once jumpseqcount passes jumpseqTimer[0]. That is where asSEFly should start. Both exit paths remove the jump effect by JumpEffectStockID: the normal end and the branch that clears IsJumpParamName and resets jumpsequence. Stopping asSEFly in both places keeps the sound from lingering. asSEFly probably needs declaring and assigning elsewhere, which still needs a look. A test should check that velocity scales after each pusher switch, that Padmag equals NowSpeed, and that the sound starts on the impulse and stops on either exit.